The block that normalises contact fields to "Not Given" checks several fields twice: Email, WebPageAddress and BusinessAddress are each tested and defaulted two times. Just after it, obj1.BusinessFaxNo is assigned twice in a row. The repetition is noise that makes the block harder to read and maintain. Each field should be checked and assigned once, with no change in behaviour.

Right now the block runs a null-or-whitespace check on each contact string and replaces blanks with "Not Given". Email, WebPageAddress and BusinessAddress each get that check twice. The second check can never do anything, because after the first one the field is either its original non-blank value or "Not Given", and neither is blank. In the same way, the copy onto obj1 sets BusinessFaxNo from the same local variable twice in a row. That is harmless but misleading: a reader would reasonably wonder whether one of the lines was meant to be another field, such as MobilePhoneNo or HomeAddress. Those fields already have their own assignments right after it, so the duplicate really is just a duplicate.

The simplest fix is to delete the second copy of each redundant check and the repeated fax assignment. I prefer that over folding everything into a helper or a loop over fields. The surrounding code is written field by field, and a bigger refactor would widen the change beyond cleanup. Behaviour stays the same for null, empty and whitespace-only input as well as for real values. A test that feeds blank and non-blank values for each field and checks the resulting obj1 properties should pass the same way before and after.